In the cash-charge detail statistics view, the grid's column styling ignores the statistics type picked in the combo box. It stays on "按单位统计" unless the StatisticsType property was set. The grid should be styled for whatever type the user chose for the current load.

Right now the load path sets ModelName and ModoleDGName on xfDataGridView, then passes _StatisticsType both to StatisticsTypeName and to SetDGColumnsStyleStatistics. The existing comment says it plainly: the field keeps its "按单位统计" value unless someone sets the StatisticsType property. So when the user picks a different type in xfComboBoxStatisticsType, the data may be grouped by that type, but the column style lookup still keys on the default. Columns come out styled for the default type instead of the chosen one.

The fix is to copy xfComboBoxStatisticsType.Text into _StatisticsType just before it is used. I'm not reading the combo text straight into the two calls, because keeping the field in sync means StatisticsTypeName and the style lookup get the same value. The payment-back and extend-work detail statistics views get the same one-line sync. A test should switch the combo to a non-default type, reload, and check that StatisticsTypeName and the applied styles match that type. I still need to check whether an empty combo text or a preset StatisticsType is valid input here.